The chart's right-click menu can offer Buy and Sell even when the click was not on the price panel. If an earlier right-click captured a valid price, the items stay enabled, so a user can place an order at a stale or meaningless price. Buy and Sell should be enabled only when the current right-click yields a valid price. Separately, opening the object-alert menu items with no drawing selected should not crash.

In the branch that shows mnuSpreadInfo, Buy and Sell are only ever turned on, and only when _lastRightClickPrice > 0. Nothing in that branch turns them off. As the existing comment admits, a click off the panel leaves them however the previous click set them. I'll keep the null guard on cmnBuy and cmnSell and assign IsEnabled directly from _lastRightClickPrice > 0, so each right-click fully decides their state. An alternative is a separate else that disables them, but a single assignment is simpler and can't drift. This relies on _lastRightClickPrice being reset or recaptured on every right-click, which is probably done just above and still needs a check. Zero and negative prices both count as invalid.

In the object-alert code, study.GetType() is called without a null check on study. The mnuAddObjectAlert and mnuAddObjectAlert1 blocks will now also require study != null. When study is null, those items keep whatever visibility they had before, which may be worth a look. Tests should cover a panel click followed by an off-panel right-click, which must leave Buy and Sell disabled. They should also cover the menu path with a null study, which must not throw.